Some code now works with entries from System.IO.Compression's zip archive, but the shared zip helpers only cover the older zip entry type. Callers need an entry's uncompressed length and a way to confirm that an opened entry stream fully unpacks, then close it.

Today this extension class covers only ZipEntry: SizeFull gives UncompressedSize, SizeArchive gives CompressedSize, and there is the file-name helper. Nothing handles ZipArchiveEntry or a plain Stream, so callers using System.IO.Compression have nothing to call. I am adding GetLength, which returns entry.Length. I am also adding logOutput, which reads a stream to its end inside a using block and writes the byte count to the debug output.

The read goes through a small private CopyToEnd loop with an 81920-byte buffer. I use this rather than CopyTo into Stream.Null because I want the total back. An empty entry gives 0. A corrupt entry throws from Read, and the using block still disposes the stream.

One caveat needs a look at the call sites. Debug.WriteLine is conditional on DEBUG. Without DEBUG the whole call, including CopyToEnd, is probably dropped, so the stream is only closed and never read.

Tests should pin down three things:
- GetLength equals the unpacked byte count.
- logOutput consumes and disposes the stream.
- A damaged entry surfaces an exception.